When a link is being drawn, or one of its ends is dragged to reconnect it, two adorners each work out which node lies under the pointer with their own copy of the same hit test. The two copies can drift apart, so drawing and reconnecting might pick different nodes. There should be one shared rule that both use.

Today UpdateAdorner in the link-drawing adorner first asks the view for GetPinNodeAt(endPoint). That returns the pin adorner's node when one of its in or out pins contains the point. Failing that, it walks view.Items from the top down. For each hit-testable Node it rotates the point into the node's frame with BorderPointExtractor.hv/ia and the negated RotationAngle, then tests Bounds.Contains. The reconnect adorner has a private static GetNodeAt that does the same thing line for line. The only reason for the duplication is that AddFlow exposed just the pin half of the test.

I'll widen AddFlow's internal GetPinNodeAt into GetNodeAt so it does both steps: pin first, then the topmost rotated-bounds hit. Both adorners will call it, and the private helper goes away. I'm not keeping GetPinNodeAt next to it. Both call sites only use it as the first half of this test, though I should check that nothing else calls it. A null pinAdorner has to fall through to the item scan, not return null.

Tests should pin down a few things. A point on the outer half of a shown pin must pick that node. A point inside a rotated node's turned bounds must pick it. With nodes overlapping, the later item must win. A node that isn't hit-test visible must be skipped.